Several grid tests build a UserGrid by hand: they create the table style, add column styles, attach the grid to the form, set the data source and show the form, copying most of what the shared grid-showing helper already does. The copies have already drifted from the helper; for example, they skip hiding the add row. I want every test that needs a grid with its own set of columns to go through one common setup path. That way the grids behave the same across tests, and new column-type tests are short and hard to get subtly wrong.

Today ShowGrid builds a UserGrid docked to fill, adds a DataGridTableStyle whose MappingName comes from DataGridHelper.GetMappingNameForType(items), and adds a fixed pair of columns. The first is a validated Name column with a RequiredFieldValidator. The second is a nullable Code column typed "NullableInt32". After that it adds the grid to the form, sets DataSource, calls ShowAddRow(false) and then carries on with showing and focusing as its focus parameter dictates. Two other tests need different columns, a nullable date-time picker column in one and a DataGridButtonColumn in the other, so they repeat the construction inline. Their inline versions end at form.Show() and never call ShowAddRow(false).

The cause is simply that ShowGrid fuses two concerns: which columns to use and how to put a grid on screen. I want to split those. A lower-level helper takes the form, the items, the focus flag and a params array of DataGridColumnStyle, adds them with AddRange, and owns everything from grid creation through showing. ShowGrid then becomes a thin wrapper that builds its Name and Code columns and delegates. I prefer this to giving ShowGrid optional column arguments, because a params array keeps call sites readable. It also lets the button test configure its column, hooking Click, before passing it in. The bool focus stops being optional here, so both callers pass false explicitly. That matches the old inline code, which never focused anything.

There are edge cases to watch. The button test adds a Save button docked to the bottom before the grid. Docking order depends on the order in which controls are added, so I keep adding the save button first and only then calling the helper. That keeps the grid filling the remaining space as before. The other point is that both tests now get ShowAddRow(false), which they lacked. Their MouseClick calls use row indices 0 and 1 with two items, so hiding the add row should not shift any target. Still, I need to check that neither test relied on the add row being visible, for instance by clicking into it. I also need to confirm the remainder of ShowGrid past ShowAddRow shows the form when focus is false, since the inline code called form.Show() itself.

Nothing outside these tests should change; the helper is private and static to this test class. The Name column's validator setup stays in ShowGrid, since only that default layout uses it.

As for verification, the existing tests are the check. The date-time test should still move between cells with its click sequence, and the button test should still end with the row's Name set to "picked" after the summary button's PerformClick. The ShowGrid-based tests should behave exactly as before, since their setup steps are unchanged apart from now living in the shared helper.